The brief-data and source-list dialog tests carry their own private timer-based helper for driving a modal dialog: it starts a timer, calls the code that opens the dialog, and acts once the form becomes visible. The same job is probably done by a shared modal-dialog helper in the options tests, so the logic exists twice and may drift apart. These tests should drive their dialogs the same way the rest of the suite does, with no duplicated helper, while still checking that OK saves the brief data, Cancel discards it, and the source list is rebuilt each time.

Today this test class has a private shared WhileShown(dialog, act, show). It creates a Windows Forms Timer at 100 ms, and on each tick it checks dialog.Visible. Once the dialog is visible it stops the timer and runs act. It then calls show, which blocks inside ShowDialog, and stops the timer again when show returns. Three places use it. Two drive FForm7 through FForm3.PopupBriefData: the first sets Data_Author to "Dropped" and clicks Button2, the second reads Label_Version.Visible, fills author, club, region and a two-line About text, and clicks Button1. The third, ShowList, drives FForm8 through SourceListToolStripMenuItemClick, copies listBox1's items and clicks Button1.

The issue is duplication, not behaviour. The helper I plan to reuse is probably OptionsTests.Modal, which takes the dialog, the action that opens it, and an action that receives the dialog. Its exact polling and timeout behaviour still needs a look, because one helper being more careful than the other is exactly how the two would drift apart. If it adds a timeout or better cleanup, these tests gain that for free. I reuse it rather than pulling WhileShown up into a shared base. A second shared helper would bring back the duplication I am trying to remove.

The change is mechanical. I delete WhileShown and rewrite each call as OptionsTests.Modal(form, opener, Sub(d) ... End Sub). The argument order changes, with the opener before the acting lambda, so I have to be careful not to swap them. The bodies keep referring to FForm7 and FForm8 directly instead of using d. That is fine, because d should be the same form instance, and it keeps the edits small. AddressOf FForm3.PopupBriefData still fits a parameterless Action. The menu click handler still needs its wrapping lambda, because it takes sender and event arguments. OptionsTests.Modal has to be accessible from this class, Public or Friend and Shared, and I need to confirm that, since the call names it through the class.

For edge cases, VersionShown and Items are assigned inside lambdas and read after Modal returns. That only works if Modal runs the acting lambda on the UI thread before ShowDialog returns, as WhileShown did. If Modal dispatches asynchronously, or could return before the act has run, the assertions would read stale values. I also want to be sure the helper waits for Visible or something equivalent, because setting text on FForm7 before its load handler runs could be overwritten by the form's own initialisation.

The tests should still pin down the same things. Cancel through Button2 leaves FileAuthor unchanged and FileModified false. OK through Button1 shows Label_Version, sets FileModified, and the saved brief carries author, club, region and the multi-line About. The source list reflects the opened brief's sources and is rebuilt on each open. No assertions change. If both tests pass under the shared helper, that shows it is a drop-in replacement.